Playing back a drawing fetched from cloud storage reads whatever the file describes. The reader will build any type named inside the file, even though drawings come from other people. Reading a drawing should create only the things a drawing is made of, such as touch points, lists, points, colours and numbers. Any file that names something else should be turned away as "Not a drawing" instead of being loaded.

The draw page reads a downloaded .bin with a SharpSerializer built from SharpSerializerBinarySettings in SizeOptimized mode. With the default settings, the stored type names are resolved by the stock TypeNameConverter, which turns any name into a type and lets the reader build it. Checking the result after deserializing comes too late, because the objects already exist by then. The serializer offers AdvancedSettings.TypeNameConverter as a hook at the point where names become types. I'll write an ITypeNameConverter that wraps the stock TypeNameConverter. ConvertToTypeName passes straight through, so names are written as before and existing drawings keep reading. ConvertToType accepts only a fixed set: SimpleRecordedTouchPoint, the nested List<List<SimpleTouchPoint>>, List<SimpleTouchPoint>, SimpleTouchPoint, List<double>, Point, TouchAction, Color, and the primitives double, int, byte and string. Anything else throws InvalidDataException with "Not a drawing: " plus the name.

If the stock converter can't resolve a name and gives back null, that null isn't in the set, so it is rejected too. I include the primitives in case the serializer asks about them; whether it does probably needs a check. The draw page's playback has to set this converter on its settings. How its surrounding code handles the new exception still needs a look. A test should confirm that a recorded drawing still plays back.